The sales delivery-note check does not yet pin down how it treats a sales agent looking at a note that belongs to another customer. An agent should get the same "not found" answer a customer does for note 3. Without that, someone could widen agent access by accident and expose other customers' notes. The tests should pin this behaviour down.

The test Verifica_albaran_de_venta_por_codigo_y_permiso covers VerificaAlbaran for a customer repository and for another user's repository. Code 1 is documented as another customer's note (AV 3), and for a customer it returns NoEncontrado under both AV.Permite.Cualquiera and AV.Permite.No. Nothing covers a caller acting as an agent. Agent visibility is probably filtered by agent assignment rather than by customer, so a gap there would not show up in the existing assertions. Other suites already build an agent-scoped repository through Peticiones.Repositorio<T>(Peticiones.Agente). The purchase-order suite does this for DameListaPedidos, and it is also getting a check that another user's order list (Otro(2001)) comes back empty.

I'll add one assertion using the same pattern with IRepositorioDeAlbaranesVenta. It states that for note 3 with AV.Permite.No the agent gets NoEncontrado. It should not get SinPermisos, which would leak the note's existence, and it should not get Correcto. I'll also update the summary comment so code 1 reads as "another customer's or agent's", which keeps the fixture description in step with the new case.

It still needs a check that the seed data really assigns note 3 to a different agent than the one behind Peticiones.Agente. If it doesn't, the expectation will fail for a data reason and not because of a rule in the repository. One permission value is probably enough here, since the customer rows already show that Permite does not change the outcome for a foreign note.